The transport tests seed forestry rows through their own parameterised insert that sets only four columns. The entry tests already have builders for full rows of Данные_13ГЛР and Данные_13ГЛР_суб, but those are private to EntryTests. The transport tests should build rows the same way, so test data is seeded one way across suites.

EntryTests keeps three private shared helpers. Row takes a forestry code and builds an insert for Данные_13ГЛР, using the forestry code's first two characters as the subject code. SubjectRow does the same for Данные_13ГЛР_суб. Insert pads the measures with zeros up to 14 and formats them with the invariant culture. TransportTests cannot reach them, so it has its own Seed that opens a Mono.Data.Sqlite connection to БД_13_ГЛР_1.5.mdb and fills only the subject, forestry, culture and ЛесНасажденияВсегоПО. That is a second way of writing the same row, and it leaves the other measures to whatever the table defaults are.

I will move the three helpers unchanged into the Harness module as public functions and delete them from EntryTests. Its calls should still resolve through the module, but I still need to check that nothing else in the project defines a Row or Insert that would clash. TransportTests then passes a Row(...) statement to the existing Column helper, which I expect runs it against the database. Seed is only ever called with a subject equal to the forestry's first two characters, "24" for "2401" and "2402", so dropping its subject argument changes nothing. The transport assertions, such as the 1250.5 and 1000.25 values and the "Исправьте ошибки" message, should pass as before. If they do, the refactor kept behaviour.